The 11TP channel-type dropdowns stay empty whenever the device reports a type of 10 or more. The device value is formatted as lowercase hex ("0e"), but the bound table's "setTypeNum" keys are uppercase ("0E"), so nothing matches. Separately, the main window has no way to open the extended calibration dialog from the toolbar.

Right now the read handler sets cb11tp_typetongdao0 and cb11tp_typetongdao1 by assigning datas[0] and datas[1] formatted with ToString("x2") to SelectedValue. For values 0–9 this gives "07" and the like, which matches. For values such as 10 to 15, "x2" yields lowercase letters, and the string keys in the bound table are probably uppercase, so SelectedValue finds no row. Each assignment sits in its own try/catch, but setting SelectedValue to a missing key does not throw, so a miss passes quietly. The fix is to switch both calls to "X2", and the comment should give an example with a letter in it. I'm choosing that over lowercasing the table or adding a case-insensitive lookup because it is the smallest change. I should still check other places that format types with "x2".

I also need a toolbar handler, SetPro11TPBtn_Click. Like mrCom, it returns early when CheckLongRead() says so, then opens SetPro11TP modally with netRs2321, null, DoHelper, Address, ConnectType, NameKey and NoKey. The designer file has to declare and wire the button. A test should read a type of 0x0E and check that the combo selects "0E".